The mod's version string "0.10.4" is typed out in several places in the admin panel and the host handshake. It appears in the per-player heading on the server list, in the rules note, in the hello message, and in the version check that decides whether to warn and kick a client. The next release could easily update one copy and miss another. A host would then reject matching clients, or the panel would flag the wrong version. The version should be stated once and used everywhere. While in this panel code, a few confusing local names also need tidying so they read clearly.

In the player list of the server panel, the heading for each player gets a suffix from `HostLink.ClientVersion`. A null version shows `server.no_mod`. A version equal to the literal "0.10.4" shows nothing. Any other version shows "· AdminMenu" followed by that version. The same literal also appears in the rules note, in `Send(Op.Hello, …)` and in the exact-match check that queues a kick. `ServerCharacters` already holds a private `ModVersion` constant with that value. That makes at least four sources for one fact, and they can drift apart when the version is bumped.

I'll make `ServerCharacters.ModVersion` internal and point every use at it. I could add a new shared constant somewhere more neutral instead, but the existing one already has the right value and meaning. Reusing it avoids a second source of truth. The comparison in the heading stays an exact string match, which is what the handshake check does too. So "no suffix" and "not kicked" keep meaning the same thing. Null still goes to `server.no_mod` first, so the ordering of the ternary matters and stays as it is.

Nearby names also need cleaning up. The loop that finds the name of the picked player reuses the name `moved`, which also refers to the moved player elsewhere in the later branch. I'll rename the loop variable to `player`. It is scoped to the foreach, so it shouldn't clash with the `player` of the later per-player loop, but I'll confirm the compiler agrees. `panelBlocker` only guards the "teleport to" button, so `teleportBlocker` says what it is. In the radius parser, `System.Globalization.NumberStyles` can be shortened to `NumberStyles`, because `CultureInfo` is already used unqualified. That suggests the namespace is imported, and the build will confirm it. Other files get the same tidying, such as dropping `System.` on `Func`/`Action` and using the recipe limit constants, but behaviour shouldn't change anywhere.

A test should pin down that a client reporting exactly `ServerCharacters.ModVersion` gets no heading suffix and no kick. A different string, such as an older version, must show the suffix and trigger the wrong-version message. A null version must show `server.no_mod`. The radius field should still accept "2,5" as 2.5 and leave the radius unchanged for values below 1.